The combat builder calls the shared scene-building helpers (making objects, text, spheres, materials, animations and components) dozens of times. Because the class has its own static method called `Build`, every call spells out the full `Play.Build.` prefix. That makes the level setup noisy and harder to scan, and the same pattern repeats in the other scene-building code. I want these calls to read short and consistently across those files, with no change at all to the objects, names, layers, tags or settings each level produces.

This class builds a level's combat content: the power-up pools and banners, the missile pool, the enemy shell, the wall, the air gun on `gunLevels`, the enemy group with its `Complete` root, the level-specific castle and convoy pieces, and the per-object helpers `Enemy`, `Part`, `Pickup`, `Crate`, `Missile`, `Escort` and `Zone`. Almost every line goes through the shared helper type `Play.Build` for `Obj`, `Objs`, `Text`, `Add`, `Sphere`, `Material` and `Animation`. The class also declares its own `public static void Build(GameManager gm, int level)`. Inside the class, a bare `Build` resolves to that method group and not to the helper type, so every call has to be written fully qualified.

The result is a long repeated prefix on nearly every line. It buries the part that matters: which object is made, with what name, under which parent, and whether it is active. The scene-setup code elsewhere, which makes the music, ads, achievements, `GameManager`, environments, spawns, level roots and player tank, uses the same fully qualified form, so the clutter is not local to this file.

I'll add a file-level alias, `using Make = Play.Build;`, next to the other usings and outside the namespace block. Then every `Play.Build.` becomes `Make.`. I'll do the same in the other scene-building file so the two read alike.

I considered two other routes. Renaming this class's `Build` method would free the bare name. But the level setup probably calls it by that name from elsewhere, and the method name reads well as the entry point, so I'd rather not ripple a rename through callers. `using static Play.Build` would let calls drop the prefix entirely. However, this class already has local helpers like `Missile`, `Zone`, `Part` and `Enemy`, and a local function `Unit`. Unqualified `Obj`, `Sphere` or `Text` would sit among those with nothing marking them as shared helpers, and a future helper with a clashing name would silently win. A short alias keeps the helper calls visibly distinct and avoids that.

There is one edge case. A compilation-unit alias is looked up after the members of `namespace Play` itself. If a type or nested namespace named `Make` ever exists in `Play`, it would shadow the alias inside this file. I still need to check that nothing by that name exists in the project today. Because the alias sits outside the namespace, its target `Play.Build` resolves from the global namespace. That part is unambiguous. Other than that, every call keeps exactly the same arguments: object names such as "EnemyShell", "Wall", "AirGun", "ConvoyWarning", positions like `at + new Vector3(80, 0, 76)`, radii like 45f, 15f and 2.5f, tags like "E1" and "convey", and the active flags. So behaviour should not move at all. I must take care not to touch the class's own `Build` method or the local helper calls, which were never prefixed.

For verification, the main check is that the project compiles with no remaining `Play.Build.` references in the two files. A test that builds a combat level should show the same hierarchy it does now. It should confirm the "Combat" root under the level with the power and strike pools, the enemy count matching `enemyCount[level]`, the gun present only on `gunLevels`, and level 7's castle pieces and level 9's `ConveyControl` warning. That pins down that the rewrite is purely textual.